When the debug menu opens before any page is registered, drawing it fails, errors are logged, and the Closed control probably never appears, so the menu cannot be dismissed. The menu should still draw its own controls and close cleanly even with no pages.

Today the OnGUI path in DebugMenu walks currentMenu_.getMenus() to draw the child buttons. It also calls currentMenu_.getParent() to decide on the Return button, and neither call checks whether a menu is set. In a scene that only adds a DebugMenu component with a fresh GUISkin, nothing has made a current menu. A right-click opens it, the first dereference probably throws, and the rest of the pass never runs. So the close control is likely never reached. I'll guard both places rather than create a dummy root page. The child list then draws nothing, and the parent stays null, so no Return button appears. The other controls still draw.

The test adds a bare DebugMenu scene and right-clicks. It checks that a "Closed" button is drawn and that nothing is logged as "Error: ". After clicking Closed, isOpenMenu() must report false.